The RioCard (Fetranspor) users' file screen doesn't remember anything. Each time it opens, the operator has to choose the record kind, city, recharge network, folder and employees again. The head-office option is also dropped between runs. The screen should open showing the last filter used, report which record kind is chosen, and put the cursor on its first field. This saves repetitive re-entry on a recurring export.

The selection control imports ELDETEC.Radar.Folha.Biz.FetransporBiz with a plain using. FetransporBiz is a class, not a namespace, so its nested enums and FiltroUsuariosRioCard cannot be reached that way. I am switching to a using static so TipoRegistroRioCard and FiltroUsuariosRioCard resolve unqualified. Then I am adding InicializarControles, which pushes a remembered FiltroUsuariosRioCard into the combos, the path box and selecaoFuncionariosControl. For reading back, TipoRegistroSelecionado casts the combo index to the enum. I use Math.Max with 0, so an unselected combo at -1 reads as Nenhum rather than an undefined value. That ties the combo's item order to the enum (Nenhum, Inclusao, Alteracao), and I still need to check it in the designer. The head-office choice has no control here, so CentralizarFiliais is a plain property carried along so it survives the round trip. SetFocusNoPrimeiroControle lets the hosting form focus the record-kind combo.

An older remembered filter may hold null Caminho or IdsFuncionarios, so I coalesce those to empty values. The CidadeFetransporSelecionada and RecargaFetransporSelecionada setters on the combos probably exist already, but I should confirm them. The form then has to call these methods and build the filter back from them. A test should cover three things. A filter set and read back returns the same record kind, city, network, path, employees and centralization. An index of -1 yields Nenhum. A null employee array leaves the selection empty.